The payment success page stores request details such as subdomain, order ID, amount and transaction ID in static fields, so overlapping payments from different customers can overwrite each other's values. The page also writes order number, amount and transaction ID straight into its labels, so markup in those values is rendered rather than shown as text. The back button can send the browser to a host outside our own domain. Each request should keep its own values, labels should show text literally, and redirects should stay within our domain.

Today the fields on PaymentSuccessPage, including subDomain, orderID, ccToken, amount, transactionID, currency, email and language, are static. They live once per application, not once per page instance, so two customers finishing payment at the same moment can read each other's order or amount between Page_Load and the back-button redirect. Making them ordinary instance fields gives each request its own copy. Anything elsewhere that reads these as PaymentSuccessPage.subDomain and similar would stop compiling, so I still need to check the project for static references.

In Page_Load, orderNumber, amount and transactionID are assigned directly to lblOrder, lblAmount and lblTransaction. A Label writes its Text as-is, and these values probably come from the incoming request, so any markup in them is rendered. Wrapping each in HttpUtility.HtmlEncode makes them display literally. I am not moving to a Literal control in encode mode because keeping the Label controls leaves the markup unchanged.

The back handler builds the URL by joining "http://", subDomain, ".", the configured domain and the orderSuccess path, then calls Response.Redirect. If subDomain holds characters such as a slash or an at sign, the real host can end up somewhere else. I will parse the URL with Uri.TryCreate and redirect only when target.Authority ends with "." plus the domain, ignoring case. Otherwise the handler just returns. A URL that does not parse also means no redirect. Authority includes any port, so a URL with an explicit port fails the check, which is acceptable here. Tests should cover three things: concurrent requests keep their own values, labels show markup as plain text, and a subDomain that changes the host leads to no redirect.